The health script and several other game scripts carry small bits of clutter that make them harder to read and trigger compiler or IDE warnings. Examples are a pointless temporary variable, a stray double semicolon, unused locals and redundant parentheses around expressions. I'd like these tidied up so the code reads cleanly and produces fewer warnings. Gameplay must not change: the same values get computed, the same objects get moved, scaled and destroyed, and the same debug messages get logged.

In HealthScript, CheckParamInAnim declares a bool temp set to false, returns true from inside the loop when an animator parameter name matches, and otherwise returns temp. temp is never assigned again, so returning false directly is equivalent and drops a variable that suggests some state is being tracked. The death branch assigns FishPlayerScript.taget with a trailing ";;", which is an empty statement and can go. The two size-update methods wrap the Debug.Log argument in an extra pair of parentheses. Removing them leaves the same string concatenation and the same log text, "size new : " and "size new 2: ". The scale formula, Mathf.Sqrt(sizeNew/s) * sizeOld * scaleWold, is untouched.

The same kind of cleanup applies in the other scripts. ItemSpeedScript has another ";;". WalkToCoordinate in LightningMove has unused locals such as totalDelay, curretFrame, tempCurrentCoord and tempTransform. The removed GetComponent<Transform> call has no side effect worth keeping, and the Lerp line stays. Up1Level and MoveFollowCameraScript have redundant parentheses. I am deliberately not fixing anything beyond syntax-level noise, including the misspelled names taget and scaleWold, because renaming fields could break serialized Inspector values. Since behaviour must stay identical, the checks are simple: the project compiles, these warnings go away, and a quick play-through shows that growth scaling, death repositioning and item pickup destruction still work as before.